In fake mode, Nachschub Produktion by pick list breaks when an article that has not been picked yet is confirmed to a production place. A new pick list from the "Nachschub für Produktion" template has positions that are still only created, and their stock sits on an ordinary storage place. When such an article, for example the BMX-Rad, is confirmed to its production place, the move should take it from that storage place and record it on the target. It does not. This path needs to work, and a test should guard it so the workflow can be exercised end to end.

The local fake provider moves a pick-list position by looking up the stock row on the old place with First. The lookup matches on the article key, on charge, expiry and subset (where empty or DateTime.MinValue values act as wildcards), and on the order. For the order it requires that either the old place's BestellungKey or the stock row's BestellungKey equals position.Bestellung.Key. That fits a position already picked into an order-bound place. A position still in PicklistenPositionStatus.Angelegt has not been picked, though. Its article probably sits on a general storage place with no link to the order, so no row matches and First throws, as the comment above the lookup warns.

I want the order condition to give way for unpicked positions. The plan is to add position.Status == PicklistenPositionStatus.Angelegt as the first alternative inside the same parenthesised condition. Other ways suggest themselves: drop the order check completely, or attach order keys to the seeded storage stock. Dropping it would let a picked position draw stock that belongs to another order. Changing the seed data would make storage places look order-bound when they are not. Basing the exception on the status keeps the rule narrow, and the reason is clear to the next reader.

The edge cases stay with the other conditions. Article key, charge, expiry and subset still have to match an Angelegt position, and rows with no current quantity are still skipped. Any position past Angelegt keeps the strict order check. If an unpicked article is missing from its storage place, First will still throw. I leave that alone here, because in that case the fake data really is wrong.

On the test side, the scanning flow for this scenario goes through the place-confirmation page. The list of known page names in the test harness needs "NachschubProduktion.LagerplatzBestaetigung" next to "NachschubProduktion.DistributeArtikel". Otherwise the harness probably will not accept that page when it appears. The new test also queries a storage place directly through IGetAllArtikelAufWarenLagerPlatzServiceRequest. That needs a using for the CYLATRO.WMS.MobileApp.Service.Requests namespace.

The existing PickListAreaGoesToTheDistribution test already does the setup I need. It loads the templates, creates a pick list from "Nachschub für Produktion", opens Nachschub Produktion, scans the list number and chooses "Produktionsbereich". I will move those steps into a private helper that returns the shown DistributeArtikelViewModel. The old test then calls the helper alone and still checks that the distribution page appears. The new test uses the helper's Domain.

The new test should pin down the whole behaviour from the user's side. It waits for Positionen, scans the BMX-Rad barcode under a constant next to Crosstrainer, and waits for BuchungArtikel. It remembers that article, then confirms place "AP-02" through LagerplatzBestaetigt on the UI thread. When BuchungArtikel clears again, the matching position (by PositionKey) should have AnzahlZielplatz of 1. A fresh query of the remembered WarenLagerPlatzKey should no longer list the article's key. That last check proves the stock really left its storage place, not just that the counter went up.